In the fax report layout, several header and detail elements render wrong. The field meant to show the print date and time shows nothing useful. The pagination field shows a date instead of "page X of Y". The logo picture box near the top is bound to a barcode-text property that a picture box cannot use, so no image appears. The comment sub-band stays hidden when only the first test comment is filled in. Each of these should show what its name and position imply, so that faxed reports carry the correct date, page numbering, image and comments.

The designer code for this fax report has several controls whose settings do not match their purpose. `pageNumberInfo` is named "lbPrintDateTime" and sits on the right side of the top band, but it has no `PageInfo` set, so it does not render the print timestamp. `pageCountInfo`, named "cbPagination", has `PageInfo` set to `DateTime`. The two values look swapped or misplaced, so the timestamp appears where pagination should be and pagination appears where the timestamp should be.

The fix follows each control's `Name`. I set "lbPrintDateTime" to `PageInfo.DateTime` and "cbPagination" to `PageInfo.NumberOfTotal`. I keep the fields themselves, with their locations, sizes and styles, and only correct the `PageInfo` values. The other option would be to swap the field names or move the controls, but other code probably refers to them, so changing only `PageInfo` is the smallest change. Whatever format string the pagination control has still needs checking so that "number of total" reads well.

`logoPicture` (named "xrPictureBox2") binds `[BarCode]` to "BarCodeText" in its expression binding. "BarCodeText" is not a property of a picture box, so the binding does nothing or fails. The picture box property that takes image data is "ImageSource", so I bind `[BarCode]` there. I still need to confirm that the `BarCode` data field holds image data or a value that `ImageSource` accepts, not plain text. If it holds text, the data source probably has to supply an image. That check is outside this layout file.

The visibility expression on `subBand` ("Comment1") checks only `[CommentTest1]` and `[CommentTest2]`. A record that has only `[CommentTest0]` keeps the band hidden, and its comment is lost. I add `[CommentTest0] != null` to the same `or` chain. A field that is an empty string rather than null still makes the band visible, which matches the current behaviour for the other two fields. A test or a manual preview should confirm four things. The right label shows a date and time. The middle label shows "page n of m" across a multi-page report. The barcode image renders in the top-left box. The comment band appears when only CommentTest0 is filled in and stays hidden when all three are null.